The export-to-Excel path cannot do its job: the Excel interop types the project declares for itself cover only part of the object model. Code cannot start Excel with "new Application()", make it visible, reach a new workbook's sheets, or get a worksheet's cells and columns. Reading or writing a cell through the range indexer also gives back a plain object, so every cell access needs a cast. The goal is for the exporter to start Excel, add a workbook, fill cells and size columns naturally, without depending on an installed Office interop assembly.

Right now this file declares a handful of Excel interfaces in the embedded style: TypeIdentifier, ComImport, a Guid, and IDispatch dispatch by DispId. Range has a default indexer, IndexerName "_Default" with DispId 0, that takes optional RowIndex and ColumnIndex variants and returns object. Workbooks has Add with DispId 181 and LCIDConversion(1), and its return type is Workbook. Add refers to no other Excel type besides Workbook. I still need to check where Workbook and Sheets are declared today, because what I add has to fit with them. What is missing is any way to start Excel at all, plus the Worksheet members the exporter needs.

To start Excel, I want callers to write "new Application()". The C# compiler allows this on an interface only when the interface carries a CoClass attribute that points at a ComImport class. So I will declare Application as an IDispatch interface with the _Application IID 000208D5-0000-0000-C000-000000000046 and CoClass(ApplicationClass). ApplicationClass itself is an empty ComImport class with the Excel.Application CLSID 00024500-0000-0000-C000-000000000046 and ClassInterfaceType.None. Creating it goes through COM activation. On Application I only need Workbooks (DispId 572) and a readable and writable Visible (DispId 558).

I will add a Workbook interface under 000208DA that exposes Sheets (DispId 485), and a Worksheet interface under 000208D8 that exposes Cells (238) and Columns (241), both returning Range. These are IDispatch interfaces, so the runtime calls members by DispId and not by vtable slot. That is why I can declare only the members the exporter uses and skip everything else. Each getter gets the same InternalCall and runtime MethodImpl shape, and each interface-returning getter the same MarshalAs(Interface) return, so the file stays consistent. I am staying with hand-declared embedded types and not referencing the Office PIA. The file already follows that pattern, and the exporter should build and run wherever Excel is installed, whether or not the PIA is.

For cell access, I will change the Range indexer to return dynamic instead of object. The marshalling attributes on the parameters and the return stay the same, so nothing changes at the COM boundary. The only effect is that callers can chain something like Cells[r, c].Value = x, or call AutoFit on the result, without casting. Callers then need the C# runtime binder available, and I should confirm the project references Microsoft.CSharp. Existing code that assigns the indexer result to object keeps compiling.

There are a few edge cases. If Excel is not installed, "new Application()" throws a COMException, and the exporter has to report that clearly rather than crash. Sheets probably hands items back untyped, so the caller still has to cast to Worksheet. Columns gives the whole sheet's range, so any sizing call on it touches every column. That is what the doc comment should say: Cells and Columns both give the sheet's whole range.

A real test would need Excel, so automated tests should check the declarations instead. Application should carry CoClass pointing at ApplicationClass, both types should have the exact GUIDs above, each property should have the DispIds above, and the Range indexer's return should be marked dynamic. An end-to-end check that starts Excel, adds a workbook and writes a cell is worth running by hand on a machine that has Excel.